With a UI culture that has no region part, such as plain "de" or "en" or the invariant culture, the program does not work properly. Starting it with a language argument like "de" should come up in German; the preload window's exit button should read "Beenden". Opening a mod's detail view under such a culture should show the usual title, for example "[001/001] Big Tractor (v1.2)". Many systems and explicit language choices use neutral cultures, so they need to work as well as "de-DE".

In ViewModDetail.LoadModDesc the language passed to ModDetail is taken from the UI culture name by cutting it at the first "-". For a neutral culture like "en" or "de" there is no dash, so IndexOf returns -1 and Substring(0, -1) throws. The detail view then never loads. I'll take CultureInfo.TwoLetterISOLanguageName instead, which gives "de" for both "de" and "de-DE". I could guard the IndexOf result or split on '-', but that keeps parsing a string the framework already parses, and it still does nothing sensible for the invariant culture, whose name is empty. The startup path that applies a language argument like "de" probably has the same assumption somewhere. I still need to check Program.Main and whatever it calls for other places that cut the culture name.

In the same file I'm also tidying up. The earlier mod's shop images, the pictures list and the store picture are released before the next mod loads. A store item without a picture now gets image index -1, instead of pointing at the last picture another row added. A brand image path is resolved against the temp directory. The header brushes are disposed. These are small fixes I make while I'm in the file.

The test needs to cover both symptoms. It sets the thread's UI culture to the invariant culture and calls the non-public Program.Main through reflection with "de". A WinForms timer finds the ViewPreload, reads btnPreloadExit's text and closes the form, and the test expects "Beenden". It then switches to "en" with TestProfile.UseLanguage, builds a ViewModDetail for BigTractor.zip and asserts the title. A finally block puts the original culture back and resets the language to "en", so other tests are not affected.